Leaving room 9 any way other than the goal exit breaks the game. The room count can go past 9, and a run sent back to the start keeps the goal exit and goal background showing while the pictures stay hidden. Any non-goal exit from room 9 should start a clean new run.

At present, walking right past x 95 with AVgazou.rmd below 1, or turning back past -5 with rmd above 0, always raises roomNumber. In room 9 that makes it 10, and Exit[roomNumber] probably has no entry for that. When the run is sent back to the start, the reset block moves the player to -5 and shows Exit[roomNumber]. It never hides goalExit or goalBG, so they stay on in the new run. AVgazou also only ever hides pictures in room 9 and never turns them back on.

I will cap both increments with roomNumber < 9, so a wrong move in room 9 probably falls to the usual reset path instead of counting past the last room. The reset block will hide goalExit and goalBG. In AVgazou, posSetActive will take a bool, called with roomNumber != 9, so pictures show again outside room 9. This is better than a one-off restore at reset because it runs every frame, just like the existing hide.

The test should reach room 9, set rmd to 0, turn back, and assert room 0. It should also check that the goal exit and goal background are off and that a picture is active again.